Several editor forms carry redundant casts: the permission check in the save handler casts the user level before comparing it, the row pre-paint handler casts the sender again right after storing it in a local, and dialogs get their Tag set with an explicit object cast. This noise hides intent and triggers analyser warnings. Behaviour must not change.

In BtnSave_Click the admin check casts FormMain.userDB.userLevel to int before comparing it with NoUserLevel and RestrictedUserLevel. I can drop both casts only if the two constants have the same type as userLevel, so I need to confirm that first. If userLevel is an enum and the constants are plain ints, the uncast comparison will not compile. If it compiles, the result is the same, and a user at either level still has to log in through FormLogin. In DataGridPatternDetail_RowPrePaint the handler already stores sender as DataGridView in data, yet the RowCount guard casts sender again. Using data instead keeps the early return when there are no rows.

The same cleanup belongs in the other editor file, where dlg.Tag is assigned (object)this. Tag is already typed as object, so the cast adds nothing. I will make no other edits. A test only needs to pin down that saving still asks for a login for the no-user and restricted levels and skips it otherwise.